The last two out-flags of OpenCard, named `cf` and `op`, are cryptic. Anyone reading or calling the method has to dig through its body to learn that they record whether the card picture changed and whether a file was opened. They should have self-explanatory names, with no change in behaviour.

OpenCard takes a long list of ref parameters. After a successful load of a large enough image, it writes the picture, the size and offsets, and then sets the final two booleans to true before ticking the checkbox. The doc comment speaks of "flags" but does not say which is which, and the two-letter names `cf` and `op` do not help. I am renaming them `changed` and `opened`, since that is what the assignments probably signal to the caller.

I am keeping this to a rename of the parameters and their two assignments. Restructuring the ref-heavy signature into a result object is a larger change and is out of scope here. Callers pass arguments by position with `ref`, so they probably need no edits, but a named-argument call would break, and I still need to check the call sites for that. Behaviour is identical, so the useful check is that it builds and that opening a card still sets both caller flags.